The memory game never deals one of the card images: the random pick only covers 51 of the 52 cards, so the last one never appears. The flip animation also seems to stop before the card reaches its full face-up width, and the match check calls a name that probably doesn't match the real animation-check helper. Every card should be dealable, flips should finish completely, and the game should build and compare cards only after the animation ends.

The dealing loop calls rand.Next(0, 51). The upper bound is exclusive, so it yields 0..50, and the last card index is never produced, as the existing comment admits. If the deal needs all 52 slots, the while(true) loop that retries until it finds an unused bCards entry could probably spin forever once 0..50 are taken. Raising the bound to 52 covers every index without changing the retry logic. That assumes bCards and the image set hold 52 entries, which I still need to confirm. A test should deal a full board and check that every index from 0 to 51 is used exactly once and that the loop ends.

In the flip update, growth stops when m_nAnimationWidth reaches m_objBacks[0].Width. The face-up drawing probably needs more room than that, so the flip appears to end early. I am moving the stop point to 132% of the back width, using integer math as (Width * 132) / 100 so it stays an int comparison. The narrowing branch stays the same. The match guard calls IsAnyoneAnimating, which I need to check against the helper's actual name. The intent stays the same: CheckForMatch runs only after the delay has elapsed and no card is still animating.